The Excel export tests only check the paths where the save dialog is accepted or never opens. Nothing checks what happens when a user opens the save dialog from ENVIAR A EXCEL and then cancels it. We want a test showing that cancelling writes no file, so a regression that exports anyway, or crashes, is caught.

The test helper EnviaAExcel starts a 200 ms timer before clicking buttonEnviarExcel. When the timer finds the save dialog, it marks that a dialog opened. It fills the file-name ComboBox (the one whose text is Titulo + ".xlsx") with the given path and clicks the button labelled "Save". The helper returns whether the dialog appeared. Because "Save" is hardcoded, the cancel branch of the export is never exercised. Whether the form handles a cancel result properly, without writing the file or throwing, goes untested.

Rather than write a second near-copy of the helper, I'll add an optional button-text parameter that defaults to "Save". Existing callers stay unchanged, and the helper still uses Single, so an unknown label fails loudly. In the export test, right after Genera(), I'll call the helper with "Cancel". It should assert that a dialog did open, so the cancel path really ran, and that the file still doesn't exist. Then the existing Save call follows, proving a cancel leaves the form able to export normally afterward. The dialog's Cancel button is probably labelled exactly "Cancel", but I should check that.